Dragging a piece can crash with a null reference if the picture box has no image yet, because the drag redraw disposes whatever was on screen without checking. Both screen-swapping paths should behave the same: tolerate an empty picture, free the old drag clone, and never dispose the base board bitmap.

Two places put a bitmap on screen and dispose what they replace. The redraw that restores the base bitmap saves picture.Image, assigns image, and disposes the old one only when it is not null and not the base image. The drag path that shows tempImage does the same swap but checks only shown != image. If picture.Image is null at that point, probably before the first full redraw, shown.Dispose() throws. The two copies have simply drifted apart.

Rather than add a null check to the drag path, I'll move the swap into one private helper, taking the bitmap to show, that keeps the stricter condition, and call it from both places. That way the disposal rule exists once. The base image is still compared by reference, so it is never disposed. A test should drag with no image shown and expect no exception, check that each earlier clone is disposed when the next clone replaces it, and check that restoring the base image leaves it usable.